SingleModelPlayer looks up the active model view's workspace through its own loader field, while the rest of the player is moving to the shared module loader. Every part of the player should resolve workspaces through one loader, so the active model view's workspace stays consistent with what the player opens.

Right now ActiveModelViewWorkspace asks a private field, Loader of type Desktop.Loader.ModuleLoader, whether it HasWorkspace for ActiveModelViewModule.Id, and returns Loader.Workspace for that id or Nothing. OpenWorkspace elsewhere in the class is switching from its own _loader to _moduleLoader.WorkspaceExists, so keeping a second loader here would leave two loaders that can disagree about which workspaces exist. I'll drop the Loader field and query _moduleLoader.WorkspaceExists with the module id. Its GetWorkspace probably returns a wrapper rather than the layout itself, so I take its Layout to keep the property's WorkspaceLayoutBase return type.

The Nothing result for an unknown id stays as it is. I should check whether any other place in the class still reads Loader, and whether _moduleLoader can be unset when this property is read. A test should pin down that a known module id yields its layout and an unknown id yields Nothing.